The characteristics shop ignores which hero is selected. After picking a different hero, the skill rows keep the previous hero's levels and prices, and an upgrade can be priced by the wrong level. Skill names that differ from the sheet keys only by spaces, hyphens or padding either fail to match the save or throw on lookup. Buying a skill that has no saved stat for the current hero crashes on the analytics report. Each hero's rows should show that hero's own levels and next prices, and every skill that has a sheet row should be buyable without errors.

The shop keeps two maps. `charaDict` holds prices, level and max level for each skill, keyed by a name in which spaces and hyphens become underscores and the result is trimmed. `charaStatsDict` maps that key to the index of the skill in the current hero's saved stats. In Init, each row's name is normalized to `item` and tested with `ContainsKey(item)`, but `SetAbility` then indexes `charaDict` by the raw `abilityTypeName`. Any name that needed normalizing passes the test and then throws. `CheckUpgrade` has the same problem, because it looks up by the raw name. `SetHeroStatsDictionary` compares each saved stat name exactly against the normalized key, so a saved name such as "Move Speed" never matches.

The hero-switch problem comes from the open path. When `CURRENT_HERO` differs from `currentHero`, only the stat indices are rebuilt. `charaDict[...].level` is never reloaded from the new hero's save, and the rows are never told about it. The price in `CheckUpgrade` is `prices[level]`, so after a switch the player sees the old hero's level and pays by it. The save then raises the new hero's stat, and the in-memory level and the saved level drift apart. The comment there says those two must stay in step.

I will normalize everywhere a skill name meets a key. That covers the Init lookup, `CheckUpgrade`'s lookup and save loop, and the saved names in `SetHeroStatsDictionary`. I will use the same chain of two Replace calls and a Trim that Init already uses, so all sides agree. Requiring exact names in the sheet, the save and the prefabs would be more fragile, and existing saves already hold names in their own form. `SetHeroStatsDictionary` is the place to reload levels, because it is what runs on a hero change. For every key it sets the level from the matched saved stat, or to 0 when the hero has no such stat. Skipping the missing case would leave that key at the last hero's level.

After that, the open path also has to push the fresh prices and levels into the rows. I will not re-run Init for this, because Init subscribes `CheckUpgrade` to `UpgradeEvent`, and a second subscription would charge twice per tap. A separate loop in the hero-changed branch calls only `SetAbility`. It uses the same null guard and normalization as Init and skips rows with no sheet entry.

The analytics call indexes `charaStatsDict` directly, so a skill with no saved stat for this hero throws there after the money is already taken. It should report 0 as the stat index in that case, and the comment should say so. The level ratio still comes from `charaDict`, so it stays meaningful.

The test I want sets hero 0's health to level 3 and makes hero 1 bought, with one of hero 1's stats removed. It opens the characteristics tab and expects the health price at level 3. It then switches to the second hero card and expects the level-0 price. Next it buys health and also buys the skill that has no saved stat, checking for the analytics line with item_id=0 and the expected progress, plus the money left afterwards. Finally it checks that hero 0's saved health level is untouched and hero 1's health level is 1.